The zip loader's methods are misspelled as "upzip" (upzip_all, upzip_sound), and a few other names around the calculator are unclear. This makes the code harder to read and search. The extraction calls should read correctly as unzip operations, with no change in behavior.

At startup, Main extracts the selected sound archive, builds the memsound path under temp, and then extracts the default skin archive before reading skinpanel.xml. Both extractions go through zipload methods named upzip_sound and upzip_all. The names look like a typo for unzip, so anyone searching for unzip logic will miss them. I am renaming the methods in zipload to unzip_sound and unzip_all. That means every call site has to change too, and these two calls in Main are the ones at startup. The arguments stay exactly as they are: the same zip paths under sound and skin, and skin_pick as the filter.

This is a plain rename rather than a wrapper or alias, because keeping the old names alive would only prolong the confusion. The same cleanup also renames papertape1 to papertape_act, xi to redraw_count, and the buffer variable in read_zip. I still need to search the project for any remaining upzip_ references so the build succeeds. A test only needs to confirm the build passes and that the skin and sound still load at launch.